Loading the catalogue crashes when a publication part carries a layer code that isn't among its type's known layers. Publication-level coverage already tolerates unknown codes. Parts should behave the same way: the catalogue still loads, and that part simply has no coverage.

When the model builds each publication, the part-level coverage lookup indexes layersPerType[pub.Type][dbPartLayer] whenever the coverage bytes are non-empty, with no ContainsKey check. An unrecognised part layer code therefore throws and aborts the whole load. The publication-level path already guards its lookup, so this inconsistency is the cause. The fix is to add the same ContainsKey condition to the part branch. That way the part is still added via AddPart, and only its coverage is skipped. I prefer this to throwing a clearer error or mapping unknown codes to some default layer, because it matches the existing publication-level behaviour and keeps the rest of the catalogue usable.

The test fixture should seed a MISC publication whose part uses a layer code that isn't among MISC's layers. It should have non-empty coverage, so the guarded branch is actually reached, and the fixture then saves. Loading must succeed, and a test should probably confirm that the part exists without any coverage.